The record status enum in Util.Enumerators does not define many of the state names that code across the project already uses, so those callers fail to build. Examples include DELETED, Cancelado, Excluida, Removido, Adicionado and Salvo. Each of these names stands for one of two existing states. Some mark a row as deleted or leave deleted rows out of a query. Others save a row as active. Every name the callers use should resolve to the right stored status value, so the project compiles and filters and writes keep the same meaning.

Today Registro.Status has a few aliases. Removed, Inativo, CANCELADO and Bridge_Apagado equal Apagado. ATIVO, Normal, status0, NAOAPAGADO and NaoAplicado equal Ativo, and FINALIZADO equals Sincronizado. Bloqueado is 3, Pendente is 4, and Todos is 99. The callers, though, refer to far more names than these. Repositories build Status <> x filters or set a status when deleting or saving, and many of the names they pass are missing from the enum, though Bridge_Apagado, which Financeiro_Caixa_LinkRepository passes, is already there.

I could rewrite every caller to use Apagado or Ativo directly, but that touches a lot of files for no change in behaviour. I'd rather add each missing name as an alias, grouped by role. A name that a caller uses to exclude deleted rows, or to mark a row deleted, maps to Apagado. A name used when saving a row as active maps to Ativo. Some names look odd for this role, such as COMPRA, VENDA, INICIADO, Transporte, ALL and todos. I am classifying them only by how their callers use them, and that usage probably still deserves a look on its own. Todos stays a separate value at 99. The enum needs Nenhum, NENHUM and nenhum as separate members because C# identifiers are case-sensitive. I'm also moving Bridge_Apagado below Pendente and documenting it as deletion through the Bridge, where the row stays and carries its removal. Its value stays Apagado, so listMovBancaria keeps filtering on the same number.

One risk is that many members now share a value. Any code that turns a status back into a name, through ToString, Enum.GetName or display text, may get a different alias than before. That code still needs a look. A test should check that each alias equals its intended target and that the project builds. It should also confirm that listMovBancaria, with includeApagado false, leaves out both links and movements whose Status is Bridge_Apagado.